After a CDM run, the test form should show the finished result. Today the chart and info grid are probably refreshed too early: the run announces its new data before its peaks and user-defined results (critical dimensions) are calculated. Also, the Pre-Test XZ Angle setting never appears in the result's parameter list, so a run's recorded settings are incomplete. Both should be fixed so what is displayed matches what was measured.

In clsCDMTest's run, RaiseNewDataAvailable(colResults.Count, 1, -1, 0) fires right after the frequency rows go into NewRes.Data. That is before mxpw50 is read from zRes, before the later loop, and before CalculateUserResults(NewRes, 1). Any listener, probably the generic test form that charts the data and fills grdInfo, therefore gets a half-built result. Its peak values and critical dimensions may be missing or stale. I'll raise the event once, immediately after CalculateUserResults and before FldCntrl.RestoreFieldAngle(presetState). That way listeners see the complete result, and the field angle restore still comes last. I won't add a second, late raise on top of the early one: that would redraw the form twice and still briefly show an incomplete result.

Separately, in the constructor the "Pre-Test XZ Angle (deg)" clsTestParam has an empty property name where every sibling names its property. That probably explains why it never shows up when parameters are copied into a result. It should be "PreTestXZAngle". A test should set WaveVelocity and PreTestXZAngle = 30 and run the test. It should then assert three things: grdInfo's Parameters cell contains "Pre-Test XZ Angle (deg) = 30", the chart's largest plotted Y matches MaxPeakA with the Y axis autoscaled, and the critical dimensions are unchanged.